The screen-printing code for the start, and related files across the engine and game, carry long narrative comments about the two scene generations, bridges and hosts. These explanations are spread around and can quietly fall out of step with the code. They should be taken out with no change in behavior.

This file prints the visible component tree as text. It has a header comment describing what it prints, a summary on Visible(), a note that a SceneObjectNode bridge is walked through rather than printed, a note in the empty catch of the bounds lookup, and a note that World is the inverse of SceneObject.IsInPoint. Some of them restate how the two generations relate. That relationship lives in other classes, such as NodeSceneObject, SceneObjectNode and SceneObject, so these comments go stale when those classes change. Rewriting them more carefully would only repeat the problem. Deleting them leaves the code and its names to carry the meaning.

Only comments go, so the walk, the bridge handling, the bounds fallback to a new RectangleF() after the catch, and the World math all stay as they are. Once the catch loses its note it has an empty body, and I want to check it still compiles cleanly under our warning settings. The same kind of removal applies to the related files, including ISceneFactory, NodeSceneObject, GameComponent and StateMachineSource. No new test is needed. The existing build, plus any checks on the printed screen output, should pass unchanged, which confirms the behavior is the same.